The catalog dialogs refer to item kinds by names that CatalogItemTypeEnum doesn't define, such as Measures, LocalCalculatedMember, SmartReport and QueryGraphColorSchema. There is also no kind for D-graph styles. Make every name the dialogs use resolve to the correct existing catalog kind so that code compiles and maps consistently.

Today CatalogItemTypeEnum has a single member per catalog kind, running up to GraphSetting = 11 in the part I'm touching. The dialogs use their own vocabulary: plural forms, "LocalCalculated…" variants, SmartReport for a static report, several names for ABC segmentation and one for designer items. Those names don't exist in the enum. I'll add them as alias members assigned to the existing members (Measures = Measure, SmartReport = StaticReport, the ABC variants = ABC, and so on). That keeps the underlying values identical, so anything stored or switched on by value keeps working. Adding new distinct values would split one kind into several. I'm also adding DGraphStyle = 13. I'm leaving 12 unused on purpose, and I should check that nothing already relies on 12 or 13.

The trade-off with aliases is that Enum.ToString and Enum.GetName become ambiguous across duplicate values. Any code that round-trips names, for example for serialization or display, needs a look. Select Case blocks that list both an alias and its target would hit duplicate case values, which is harmless but worth checking. The local repository enum gets the same alias treatment, so the two stay consistent. A test should confirm that each alias equals its target's integer value and that DGraphStyle is 13.